When the shop stocks the same equipment twice and the player buys the second tile, the first entry is the one saved as sold out. The wrong tile then shows sold out after reload, while the bought one stays on sale. The entry marked sold out should be the one the player actually tapped.

Right now, after taking the coins, the purchase looks up the saved stock entry in UserData.current.shopEquipmentList with Find on equipmentId == itemId. Find returns the first match, so when two entries share an id, the first is always marked SoldOut. The comment even admits this. The id alone cannot tell the two apart. What does tell them apart is which tile the player selected. The on-screen shopEquipmentList of ShopEquipmentItem is built in the same order as the saved stock, so I can find the index of the tile whose status is OnSaleSelected and use that index into the saved list. Matching by id plus some extra field would still be ambiguous, so using position is the cleaner fix.

This relies on exactly one tile being OnSaleSelected at this point, and on the two lists keeping the same order and length. If FindIndex returns -1, the indexer throws. I need to check that the selection state is set before this runs. A test should stock one id twice, buy the second tile, and confirm that only the second saved entry is SoldOut.